If a drive mount is cancelled while it waits for the LTFS service to confirm it, the drive letter stays assigned to the drive. A cancelled mount should release the letter it took, so the drive does not look mounted and later mounts start clean.

In LTFSService.MountAsync, once a letter is assigned, a loop polls GetDrivesAsync every pollIntervalMs until the status reads LTFS_MEDIA or LTFS_WRITE_PROTECTED, or until LTFS_UNFORMATTED or LTFS_ERROR ends it early. The normal failure path then unassigns the letter. A cancellation, though, throws out of Task.Delay or GetDrivesAsync and skips that cleanup. The letter is left assigned even though nothing is mounted. I'll wrap the poll loop in a try, catch OperationCanceledException, run CmdUnassign for the letter and rethrow, so callers still see the cancellation. The unassign has to use CancellationToken.None, because the caller's token is already cancelled. It also needs its own timeout so the cleanup cannot hang. Catching only inside the poll leaves the earlier steps alone.

The drive-layer test should cancel from the onLine callback when the "Waiting for LTFS service" line appears. It should assert that the cancellation surfaces as an OperationCanceledException and that GetDrivesAsync then reports an empty Assigned value for the drive.